Within SunburstBasePattern, calls to the drawing-angle helper still spell out the full SharedLibrary.DrawingHelpers qualifier. This is inconsistent and verbose. The vertical-line check should call the helper in the same shorter form used elsewhere in the class, with no change in behaviour.

The vertical-line check in this partial of SunburstBasePattern calls SharedLibrary.DrawingHelpers.GetAngle(oLine) twice in one condition. Each result is rounded to 4 and then 3 places and compared against PI/2 and 3*PI/2, rounded the same way. The shortest matching line is kept in oLineB. The SharedLibrary prefix is redundant if the namespace is already imported. Other partials of the class are moving to DrawingHelpers.GetAngle, or to a bare GetAngle, so I am aligning this one too.

I am dropping only the namespace prefix and keeping the DrawingHelpers class name. That keeps it clear which GetAngle overload, the one taking a line, is being called. The rounding, the comparisons and the Or stay exactly as they are. I still need to confirm that an Imports or project-level import makes DrawingHelpers resolve to the same class, and that nothing else named DrawingHelpers is in scope. A compile plus an existing sunburst layout check covering vertical lines should show unchanged oLineB selection.